The codebase has misspelled identifiers: UIManager's IsOpend, UI_Finish's UdateResultData and MoreOnece, Player's defaltHSV and wuDitime, and the scene manager's aseet. They make the code harder to read and search, and they spread into the tests. The correctly spelled names should be used everywhere, with game behaviour unchanged.

The tests in this file check UI state through UIManager.Instance.IsOpend, for example while waiting for "UI_Finish" after steering off the track, and when confirming after a reborn that "UI_Game" is open and "UI_Finish" is closed. Since I am renaming IsOpend to IsOpened in UIManager, every caller has to follow, or the tests stop compiling. That includes this file, the other test class, and the LoseAGame helper in the test scene wrapper. A rename is the right fix here, not keeping an alias. IsOpend is internal, so only this assembly and the tests use it, and a second name would just keep the typo alive.

The same pass fixes other misspellings. In UI_Finish it renames UdateResultData and MoreOnece and rewires the UpdateBest callback and the btn_More listener. In Player it renames defaltHSV and wuDitime and gives the HSV constructor meaningful parameter names. It also renames manager_Scene.aseet to parts. I should search the rest of the project for old references, and probably scene-serialized names too. The existing assertions keep their checks apart from the renamed calls and should pass, which confirms the renames changed no behaviour.